The in-game GUI built for tests has a touch controls container, and the analog joystick object in it is empty. Nothing reacts when the player drags it, so the tests cannot exercise analog movement on touch devices. The joystick should be a working control: a circular background, a visible ring, and a knob near the lower-left of a 1920×1080 reference canvas. Pressing to the right of it should drive the player right at speed, and releasing should stop it. This lets a level test cover touch movement next to the existing jump-button check.

Today the GUI setup creates `g.analogJoy` with `Make.Go("AnalogJoy", tc)` and does nothing more, while the jump button gets an `InGameButton` and an `Image`. A level test that wants to push the stick has no component to call. I want to add a `UIJoystick` to that object and fill the fields it probably reads: `joyCanvasGroup`, `joyBackground`, `cercleImage`, `joy`, `moveScale` and `deadZone`. I'm taking those names from what the component exposes; I still need to confirm in `UIJoystick` which of them it actually dereferences.

Every joystick part needs a sized `RectTransform` with an `Image`, so a small `Rect(name, parent, size)` helper is better than repeating three lines for each part. The background goes at (200, 200) with size 100. The ring is 200 and the knob is 80, both parented to the background. `moveScale` is 1.2 and `deadZone` is 10. The stick works in screen-space pixels, so I'm also adding a `CanvasScaler` with a 1920×1080 reference resolution to the GUI object. That keeps the layout close to a real scene. I should check whether `Make.Go` already gives the object a plain `Transform`, because `AddComponent<RectTransform>` has to replace it cleanly.

The test should create a `PointerEventData` at (400, 200), which is 200 px right of the stick centre, and call `OnPointerDown`. After half a second, `UIJoystick.input.x` should be exactly 1, the player should face 1, and horizontal velocity should be above 7. It should then call `OnPointerUp` so the jump check that follows starts from a released stick. That test needs `UnityEngine.EventSystems` imported.